The stage-map and stage-property tables each expose a loader named LoadUITextDB. Nothing about either loader concerns UI text, so callers reading the board setup or the data tests can't tell what is being loaded. The loaders should have names that say what they return.

Today BallVader_Stage_Board's stage setup calls TableStageMap.Get.LoadUITextDB and TableStageProperty.Get.LoadUITextDB with dbStage.prefabName. It stores a List<List<int>> of cell types in stageInfoMap and a Dictionary<int, StageProperty> in stageInfoProperty. The shared name suggests a UI-text table and hides the fact that the two methods return different things. The name is probably left over from a copied loader. I'm renaming them to LoadStageMapDB and LoadStagePropertyDB. I'm choosing distinct names rather than overloads or one shared name, because the return types differ and the call sites should read clearly.

This is a pure rename. Arguments, return types and the assignments into stageInfoMap and stageInfoProperty stay as they are. Every caller has to move with it. DataTests calls both loaders, and other callers of LoadUITextDB on these two tables still need a search. If another class has its own LoadUITextDB, it should be left alone. The existing DataTests checks should pass unchanged through the new names: a non-empty map, and properties[0].cellType equal to CellType.None.